Clean up single-use temporaries in the link-request flow of TwitchMobileManager, and in similar spots elsewhere. They add noise without adding meaning. Behaviour must stay exactly the same: the app code shown, the link ID format and what gets sent must not change.

In the link-request method, the random code from SecureRange(100000, 999999) goes into a local RandomCode. That local is used only to set ifAppCode.text. When the name is non-empty, a Guid goes into g and then into GuidString, and that string is used only once to build RequestLinkID from the lowercased username. None of these locals is read again, so I am inlining each expression where it is used. I am not pulling the code into a field, because per the comment the code only enters the hash later in CompleteRequest. That part still needs a look to confirm it reads the code from ifAppCode rather than from somewhere this method would feed.

The order of evaluation stays the same. The code is still set before the empty-name check, and Say still gets "@link@" plus the ID. There are matching cleanups in LoadAvatar and Avatar: an OldAvatar alias before Destroy, and redundant casts on Instantiate and on getLoadAvatar. A test should confirm that the app code is six digits within the stated range and that RequestLinkID is the username followed by a GUID.